The two ChoToChs allocation tests in this test class carry almost identical bodies. One covers a headerless file whose first row leaves an allocation blank, and the other covers a semicolon file read in the German locale. Each writes a study .cho and an allocation file, converts them, checks the success message, opens the .chs and reads the first respondent's responses. Only the allocation lines, the culture and the expected values differ. The tests should each state just their input and expected allocations, so that new allocation cases are cheap to add and easy to read.

Right now each of the two tests opens a StudyFiles scope, writes study.cho from Cho("0"), writes alloc.csv, and builds the study.chs path in files.Folder. Each then calls Convert("ChoToChs", ...) and asserts the "has been written successfully" message. After that it opens the result with LegacyChoFile.OpenFile, reads one CBCRespondent, closes the file, and compares the flattened task responses. The headerless test calls Convert without a culture. The locale test passes new CultureInfo("de-DE"). Apart from that, and the csv lines and expected arrays, the two bodies are the same.

I'll pull the shared part into a private static helper that takes a CultureInfo and the allocation lines as params, and returns the first respondent's responses. The headerless test passes null for the culture. I'm assuming the four-argument Convert overload treats null as the invariant culture. I need to check that before relying on it, because the headerless case must keep behaving as it does through the three-argument call. If it doesn't, the helper should pick the overload based on whether a culture was given. The helper's doc comment should say that no culture means invariant.

The helper keeps the success-message assertion and the ReadNextRespondent assertion. Those checks still run for every case, and each test only asserts the values that set it apart. One edge case matters. The responses have to be copied into a list before the StudyFiles scope disposes and deletes the folder. A lazy SelectMany over resp.Tasks is probably fine once the file is read. Still, calling ToList makes the result independent of the file's lifetime, and it lets Assert.Equal compare plainly. I considered having the helper take the expected array and do the assert itself. Returning the values keeps each test's expectation visible at the test, which reads better and still leaves room for other kinds of assertion later.

Nothing outside this test class needs to change. Both tests should still pin exactly what they pin now. For the headerless file, the blank second allocation in row 101 reads as 0, giving 70, 0, 40, 60. For the de-DE file, the decimal commas and semicolon separators give 70.5, 29.5, 40, 60, and the header row is skipped.